When reconfiguring the database, the NS settings page's decision to show or skip itself still checks for the old metabase-only mode. The reconfiguration choices are now database, NS settings, or settings repair. The page should be skipped only when database-only reconfiguration is chosen, and shown in Reconfigure mode otherwise.

Right now `DetectPageMode` returns `NSSettingsViewModelType.Reconfigure` in `WizardMode.ReconfigureDatabase` whenever `NSReconfigurationParameters.SelectedMode` is anything other than `kMetabaseONLY`. The set of reconfiguration modes is being reworked into three options that the new config selection page writes into `SelectedMode`: database config, settings config and settings repair. A metabase-only value no longer fits that set. The case that should skip the NS settings page is the database-only choice. So I compare against `kDatabaseConfig` and keep the rest of the branch as it is. I also fix the comment so it says "database-only".

I only swap the constant and leave the shape of the check alone, because the comment's rule ("skipped only for X") still holds. Settings config and settings repair both need the page in Reconfigure mode. Other wizard modes do not go through this branch. The same enum rename also has to land in the summary branding table and anywhere else that still uses the old names. A test should check three things in ReconfigureDatabase mode: settings config gives Reconfigure, settings repair gives Reconfigure, and database config does not.